Analyzers flag small style issues in ThemeService and the icon helper. One is a local variable that is assigned and then returned straight away. Another is an interpolated string with nothing to interpolate. The code should be cleaned up with no change in behaviour, so the warnings go away and the code reads more simply.

In ThemeService, the colour-gradient method builds a percentage switch into a local called color and then returns it. The three ranges are below 0.5, below 0.75, and everything else. ApplyPlatformSpecificStyles builds the Steam Deck style URI from a string with the $ prefix, but the string has no placeholders. GetIconResourceStream in the helper stores the AssetLoader.Open stream in a local before returning it. None of this is a bug. It is just noise that analyzers report as a redundant local and a needless interpolation.

I will return the switch expression directly, drop the $ on the constant URI string, and return the opened stream directly. Suppressing the warnings would leave the noise in place, so I am not doing that. The switch arms, their bounds and the URI text stay exactly the same, so there are no new edge cases. A test would only need to confirm that the gradient method still gives the same colours at boundary values such as 0.5 and 0.75, and that the Steam Deck style and icon resources still resolve.